In the menu code that signs out stored login sessions, the server's reply to the unauthenticate call is held in a variable named `parent`, which says nothing about what it holds. I want it named for what it is, the call's result, so the session-removal logic reads clearly and isn't misread. Behaviour must not change.

The code posts the list of `Session` values from `sessionsToDelete` to "/v1/AppLogin/UnauthenticateUserSession" through `dm.api.CallApiAsync<bool>`. It blocks on `.Result` and stores the returned tuple in `parent`. Then it removes the local sessions only when `Item1` is true. The name `parent` is unclear. It suggests a parent object or menu, not the server's answer. Anyone reading the `if` has to trace back to learn that `Item1` is the success flag.

I'll rename the variable to `result` and update its single use in the condition. I'm not changing the blocking `Task.Run(...).Result` pattern or adding handling of the tuple's other items. That would change behaviour, and this task is only about readability. The comment above already describes the flow and still fits. A test should confirm that sessions stay stored when the server returns false or throws, and are removed when it returns true.